When play starts, the background-music check looks up the audio source by a bare index, 9, but starts playback through the AudioType enum. If the two drift apart, the wrong source is checked and the music may restart or be skipped. Both should refer to the same entry.

In DalneroClass_GameManager, the block that starts the music after resetting cameraFollow.hasInitNormalPos reads VoiceResources[9] twice. It uses it once to check that the source exists and once to check isPlaying. It then calls play(AudioType.BackGroundMusicInPlay). The literal 9 only works if it happens to match that enum value. Nothing in these lines ties the two together, so reordering the enum or the resource array would quietly break the isPlaying guard. Music might then overlap itself or never start.

I'll index VoiceResources with (int)AudioType.BackGroundMusicInPlay so the checks and the play call name the same slot. This is probably how play itself maps the enum to VoiceResources, but I still need to check that inside DalneroClass_AudioManager. If it holds, the behavior stays the same today, and the IsGoodDevice condition and nesting are unchanged. It is worth searching for other hard-coded VoiceResources indices elsewhere. A test should assert that the enum's integer value indexes the background-music source in VoiceResources.